The mobile Rocket scene is only partly built. The player's main button is one flat button, even though the main-button view already expects a separate button for each player state. The place and balance views are not joined to their controller, and there is no settings window. So flows that depend on them cannot be tested: the right main button showing per state, the place hiding while the balance shows, and the settings window opening with sound and music controls and closing again. The scene should carry these views, wired the way the game components expect.

Right now `Build` gives the player a `MainButtonState` child that holds a `WlRocketPlayerMainButton`. Its private `_buttons` list is created through reflection on the nested `WlPlayerMainButtonData` type, but the list stays empty. Beside it, a plain `MainButton` object is made by the same loop that makes `BetUp`, `BetDown`, `Auto` and `LobbyButton`: each gets a `Button` and a `ModelButton` whose `_name` is the object name. `BalanceText` hangs straight off the player with its `TMPMoneyDataBind`. No place container and no settings window exist. So the main-button component has nothing to switch between, and nothing in the scene can show per-state buttons or settings behaviour.

To fill the list I keep the reflective route, but I cast the created list to `IList` so entries can be added. For each of `EPilotPlayerStateType.Ready`, `Bet`, `Play` and `WaitPlay` I create a data instance. I give it a container child named after the state and a `MainButton` inside that container, and I set `_types` to a list holding just that state. The component probably also reads `_animOpen`, so I give it an `AxAnim` on its own object rather than leave it null. The enum comes from the `RocketGame` namespace, which needs an import, and the generic collection namespaces can then be imported instead of written in full.

Because every state container now has a button with the same `Button` + `ModelButton` shape, I pull that into a small `ModelButton(parent, name)` helper that returns the `Button`. The old loop then uses the helper too and no longer includes `MainButton`. The other option is to keep a single shared `MainButton` and point every state at it, but then the component could not show and hide per state, and that is the behaviour worth testing.

For the place view I add a `WlRocketPlaceContainer` on a `PlaceContainer` child. It gets a `Place` box holding a `PlaceText` TMP text. I move `BalanceText` under this container and assign it as `_balanceContainer`. The controller probably toggles between place and balance, so the balance must belong to it. The settings window is a separate root object with a `MobileRocketSettingsWindow`. It gets an open button (`SettingsButton`) and a `SettingsContent` child holding `CloseButton`, `SoundButton` and `MusicButton`, assigned to `_closeBtn`, `_soundBtn` and `_musicBtn` by lower-casing the names. The content starts inactive so the window begins closed.

The main edge case is `GameObject.Find`, which only returns active objects. With four objects named `MainButton`, a lookup finds the one under the active state container, or nothing while states change. The test `Click` helper dereferences the result directly, so it has to become null-tolerant and wait until a found button is interactable. Other tests that click `MainButton` probably still work, because the visible one is the state's own button.

A test should wait for the player to be in `Ready` with the found `MainButton` parented under `Ready`. It should check that `Play` and `Place` are inactive and `BalanceText` is active. Then clicking `SettingsButton` should make `SoundButton` findable, and clicking `CloseButton` should make it vanish again. That pins down the per-state switching, the place/balance wiring and the settings open/close cycle.